Several local variables in the game scripts have misleading or garbled names, such as "soldiersWhoDidntLeanedFromPara", "OurGamerTag" and "tmpFeaturesTemp". They make the code harder to read and maintain. They should get clear names that say what they hold, and behaviour must not change.

In GetSoldierCount, the array from FindGameObjectsWithTag("Soldier") is called soldiersWhoDidntLeanedFromPara. The name is ungrammatical, and it claims more than the query checks: the lookup only filters by the "Soldier" tag. The loop then counts the entries whose CharacterBase isDead is false. I'll rename it to soldiers and keep the tag string, the loop bounds and the isDead check exactly as they are. The paratroopers array already has a fitting name, so it stays.

This is part of a wider naming cleanup of the same kind. Objects found by the "Features" tag become features. The TopBar lookup, now OurGamerTag, becomes topBar. The path vectors in ZombieChicken become dir and nextWaypoint, and itemCount in the briefing code becomes stars. Each rename is local to its method, so I only need to make sure every use in that scope is updated and that no new name shadows a field. No test should change: the soldier count and the other results must be the same before and after, and a compile plus a quick play check is enough.